The NM configuration page uses misleading names. Its constructor parameter is called `panel`, although it is a project context. The field that holds the NM generation is called `_owner`. This makes the code harder to read and out of step with the sibling BswM, EcuM and NvM pages. The page should use names that say what each value is. Its behaviour should not change.

Today `NmConfigPage` takes a `ProjectContext` in a parameter named `panel`. It passes that parameter and `panel.NmGeneration` to `ConfigPanelBase`, and stores the generation in a field named `_owner`. `Config` reads through `_owner`, so it always sees the current object. `ResetConfig` replaces `_owner.Config` with `NmConfig.CreateDefault()`. The name `panel` is especially confusing because `BuildLayout` also takes a parameter named `panel`, and that one really is a `Panel`. The same cleanup is going through the other config pages: EcuM already uses `context` and is getting `_generation`, BswM and NvM are getting `context`, and `GenerationPanel` is getting `projectContext`. I want NM to match, so I'm renaming the parameter to `context` and the field to `_generation`.

This is a pure rename. The constructor still assigns the field before `BuildUi`, because layout code reads `Config`. `Config` still reads through the field instead of caching the object, so the existing stale-reference comment in the reset path still holds. I'll also fix the XML doc for the parameter name, and the `Config` summary so it no longer talks about an "owning generation". Nothing outside the class sees these private names. No new tests are needed: existing behaviour checks should pass unchanged, especially that a reset installs a fresh default config and the grid rebinds to it.